When a service report is printed twice in a row, the second report can include devices that were only chosen for the first one. For example, printing a whole order as "sin cargo" and then a single device of that order as "en garantía" produces a second report that still lists the other devices. Each report should list only the repairs chosen for it, whatever was printed before. Otherwise customers get reports with the wrong devices and the wrong charge wording. A test should cover printing two reports one after the other.

FormImpresionServicios closes any open InformeServicios and then sets DVInforme = 1 on the order's repairs in deposit (IDEstado = 2), or only on the chosen serial when rdUnEquipo is checked. After that it opens InformeServicios, which selects the flagged rows. The old summary says the flags are cleared again on Deactivate. That cleanup depends on the report form's lifecycle, and the symptom suggests the flags from an earlier report can still be set when the next one runs. The single-device update then only adds its serial to the leftovers, so the report shows extra devices.

The simplest fix is to reset all flags in the print handler, right before the new flags are set: an UPDATE of Reparaciones that sets DVInforme to 0 wherever it is 1. Clearing at the point of printing means a report never depends on whether the previous one was closed or deactivated properly. The other option is to make the Deactivate cleanup reliable, but that still leaves a window and relies on event order. I could scope the reset to the current order, but a leftover flag from another order would probably still reach the report if it selects on the flag alone, so I clear every flag. The class summary needs rewording to match. Whether the Deactivate clearing inside InformeServicios stays or goes still needs a look.

The existing test for order 8803 becomes a loop over two runs. The first prints the whole order without charge and expects two rows, S803-0 among them, plus "SIN CARGO". The second picks S803-0 with rdUnEquipo and rdGarantia checked, and expects exactly one row with "EN GARANTÍA". Neither report may contain "A FACTURAR", and after the second run the text must not mention S803-1, which was flagged only for the first.